The Android region lookup in RegionDetect runs on any platform, so it breaks in the Editor and on non-Android builds, and the Java handles it creates are never released. It should do nothing when the game is not running on Android, and it should free those handles after each lookup.

Right now GetAndroidRegion creates an AndroidJavaClass for java.util.Locale, calls getDefault to get an AndroidJavaObject, reads getCountry, and writes the result into PlayerPrefs under playerPrefsKey_Region. Nothing checks the runtime platform first, so calling it in the Editor or on another platform tries to reach a JVM that isn't there. Both Java wrappers are IDisposable, but neither is disposed, so their JNI references stay alive until finalization.

I'll add an early return when Application.platform is not RuntimePlatform.Android. I prefer that to wrapping the callers in #if UNITY_ANDROID, because a runtime check also covers the Android build target running inside the Editor. Then I'll declare both objects with using, so they are released when the method exits. This needs C# 8 support in the project, which I should confirm. On non-Android platforms the stored "Region" value will simply be left as it was. Callers probably need a look to make sure they can cope with no value having been written. A test in the Editor should check that calling the method throws nothing and leaves PlayerPrefs untouched. On a device, the stored region should still equal the locale's country code.